The heat device read passes a short retry count where SND_UD_SD_AppSelectTemp expects a state delay in milliseconds when it selects memory block MEM07. The wait before the next step is therefore wrong. This call should use the device's normal state delay, as the other select and request calls do.

Once the feature data reports DefDataOk, the heat reader calls SND_UD_SD_AppSelectTemp with EMemoryBlock.MEM07 and ValuesSpecialFunctions.MbusDefaultRetryCntShort. The module transformer calls the same method with StateDelayInMs as its second argument, so that parameter is a delay. Passing a retry constant there is a unit mix-up. The wait before the following request then depends on whatever number that constant holds, not on the device's configured timing. The fix is to pass StateDelayInMs, probably the same member the module transformer now uses directly instead of through DataItems. I need to confirm it is reachable from this class.

The qualifier ValuesSpecialFunctions still has to name EMemoryBlock. I want it tied to Taldetec.Api.Mbus.ValuesSpecialFunctions with an alias so it cannot bind to anything else. The ReadConvertors using appears unneeded here, so it can go. It is worth checking that nothing else in the file depends on it. A test should confirm that the MEM07 select receives the state delay, not the retry count.